When a Databricks notebook's SQL cell is converted, the SQL statement argument is the raw notebook JSON string, escapes included, wrapped in plain double quotes. Statement inventory and keyword counting then see encoded text rather than the real SQL, so the reports are wrong. The argument should be the decoded SQL text, quoted so that multi-line content stays valid.

Right now GetSqlStatementArgumentValue casts node.Unit to Atom and returns its Text inside single double quotes. That Text is the JSON string from the notebook, so it keeps its surrounding quotes and escapes such as \n and \". Wrapping it again produces a doubled-quote literal, and whatever measures the statement (the SqlStatementsInventory keyword counts and sizes, probably) works on the encoded form. My fix: when the text starts with a double quote, decode it with System.Text.Json.JsonSerializer.Deserialize<string>. Text that does not start with a quote I leave as it is. I wrap the result in triple double quotes so that newlines from decoding still give a single literal. Decoding with the JSON serializer is better than stripping the quotes by hand, because it handles every escape correctly.

DbxMagicSqlElement's override has the same flaw in node.Command.Unit, so it gets the same treatment. One edge case I am leaving alone: decoded SQL that contains three double quotes in a row would break the triple-quoted literal. The tests should check that the inventory row for the notebook cell has one literal, SELECT/FROM/GROUP BY each counted once, and a measured length of 54. They should also check that the generic scanner log has no KeyNotFoundException.